Lockers in the ghost stage behave backwards. Tapping a closed locker door removes the door but also hides the item inside, and the scene player starts the doors hidden. Opening a locker should reveal its item, and closing it should hide the item again.

In GM_St7, the locker toggle works like this. If `LockerDoor[no]` is enabled, it disables the door and also turns off `Item[no]`'s SpriteRenderer and collider. Otherwise it re-enables the door and shows the item. So the item is visible only while the door sprite is drawn, which is the reverse of opening a locker. The scene player also registers `LockerDoor0` and `LockerDoor1` in room 8 as initially hidden. The existing test taps `LockerDoor1` from that hidden state and expects it to become shown, which locks in the wrong behaviour.

I'll keep the branch on `LockerDoor[no].enabled` and only swap the item's renderer and collider state between the two branches. Starting the doors hidden instead would leave lockers open with nothing inside, so I won't do that. In the scene player, both doors should start visible, meaning drawn shut. The test should pin down that arriving in room 8 shows both doors, and that tapping `LockerDoor1` leaves only `LockerDoor0` shown. It should also check that the item appears then, if item objects are tracked there, which probably still needs a look.